The export window's video buttons don't reliably start the VideoTools helper when the VideoTools setting resolves to a path with parent-folder segments or mixed separators. The helper should start from any such setting, the same way Add video starts it.

Both export handlers in frmEAMExport set StartInfo.FileName to whatever Util.GetAbsolutePath(My.Settings.VideoTools, False) returns, with UseShellExecute off. That result is probably not normalized. It can keep "..\" segments after {AppEXE} is expanded, and perhaps mixed separators. The new VideoJobsTests builds exactly that kind of setting to reach the VideoTools.exe built beside Main.exe. Passing such a string straight to the process start is fragile, so I want Path.GetFullPath around it to get one canonical absolute path.

I could normalize inside Util.GetAbsolutePath instead, but it has other callers that still need a look. Wrapping only the launch points keeps the change narrow. Project_Util's launch and the snapshot folder paths get the same treatment. Both export sites already sit inside a Try, so a GetFullPath failure on a bad setting still goes through the existing error handling. A test should drive both export buttons with a "{AppEXE}\.." style setting and confirm the helper starts.